Before each new search, calculation or reset, the result grid in GARNOZO_New is pointed at the data set's table collection instead of being emptied. The grid should be cleanly cleared so that the next result shows on its own, and repeated searches keep working.

Right now several reset paths call clearGrid, drop all tables with ds.Tables.Clear(), and then assign ds.Tables to dtgSQL.DataSource. I don't think that assignment does what it is meant to do. ds.Tables is the DataSet's collection of tables, not a list of rows, so the grid probably either rejects it or keeps a binding to something that is not a result table. The evident intent is to leave an empty grid until the new query fills "Myquery". Detaching the grid with Nothing says that directly. The other options are binding an empty DataTable or relying on clearGrid alone, but Nothing is the plainest and keeps the grid from holding the collection.

The same line appears in several handlers here, in sibling partial class files, and for dtgShow, so all of them need the same change. I still need to check that each path rebinds the grid afterwards to the new result, probably through bs or dt. A test should run the same search or the weight calculation twice and check two things: no warning dialog appears, and the grid shows only the second result. The tests should also reset the cached form instance so each run starts fresh.